The KML import code carries a confusingly named variable, `filePathToLoadMssurn`, which is copied into a redundant `KMLFilePath` alias that breaks local naming style. Both should become one clearly named local, with import behaviour left as it is, so the code reads honestly.

In the branch that asks the user for a file, `GetFilePathFromUser` returns a tuple whose path element is deconstructed into a local named `filePathToLoadMssurn`. The name is unclear and has nothing to do with KML. After the `cancelled` check, the code copies it into `KMLFilePath`, which is PascalCase even though it is a local, and then passes that copy to `KmlFileHandler.GetGeometriesFromKmlFile`. The extra variable adds nothing. I'll name that local `kmlFilePath` in the deconstruction itself and pass it straight to the handler, rather than keeping an alias and only renaming it. This is a pure rename, so the dialog title, the filter string and the `cancelled` early return stay exactly as they are.

The elevation view model has the same pattern: `elevationSource` only copies `sourceType` before the `Invalid` comparison. I'm collapsing that alias too. No new test is needed. The existing KML load path and the elevation display should behave the same.